The `Material` class exposes its linked article code as `Alrivan_CodArticulo`, and the materials grid, persistence layer, purchase and ticket stock updates, and tests all use that name. We want this code to be called `Tisa_CodArticulo` everywhere it is read or written, with unchanged behaviour: same values saved, loaded and used when stock is updated.

Today `Material` stores the article code in a private `alrivan_CodArticulo` field. It is exposed through the `Alrivan_CodArticulo` property and set by the long constructor's `alrivan_CodArticulo` parameter. Callers use it in several places: the materials grid, the save routine that binds it as the fourth parameter of the update and insert commands, both `ActualizarStock` calls, and a test that expects 1022 after saving "ORO 22K". I'm renaming the field, parameter and property to the `tisa_` / `Tisa_` form in one pass. Keeping the old property as an alias would leave two names for one value, so I'm not doing that.

The compiler will flag every reference to the public property, so updating those callers is mechanical. The wider `Alrivan` names stay as they are: `alrivanArticulo`, `Alrivan_CodEmpresa` and `Alrivan_CodAlmacen` are left alone. The SQL parameters are set by index, so the database column probably keeps its current name. I still need to check for anything that binds by property name as a string, such as a grid column's `DataPropertyName` or a serializer. The existing test should keep pinning that the saved article code round-trips as 1022, now through `Tisa_CodArticulo`.